A menu caption built by joining a localized text to a fixed one (for example "Parameter info\tCtrl+Shift+Space") sometimes keeps its old language after a UI culture switch. This happens when the joined string it handed out has since been garbage-collected. Any caption that has been shown should always report the change, so menus refresh.

Right now ConcatMutableString caches the joined value of str1 and str2 in a WeakReference, val. When either part changes, str_Changed only clears the cache and raises the change if val.Target is still non-null. Otherwise it assumes nobody read a value and skips the event. That inference is wrong. The weak target can be collected after a reader took the string, so "no cached value" does not mean "never read". A command that displayed its caption then hears nothing when the culture changes. I keep the weak cache, since dropping it costs only a rebuild, and track reads separately with a plain bool, valueRead. The Value getter sets it inside the existing lock on val. str_Changed tests it under the same lock, clears the target, resets the flag and goes on to report. Unread values still skip the event as before. Making the reference strong would also work, but it would pin every joined string in memory.

A test should build a LocalizedString plus an ImmutableString and wrap it in a LocalizedDefaultUICommand. It reads Caption on another thread so no local keeps the string alive, then forces collection. After that it sets CurrentUICulture and asserts exactly one CaptionChanged. The test must restore the culture afterwards.